On the jewel board, dragging a piece right from the last column of a row swaps it with the first piece of the next row. A drag off the board's edge should be refused with the bad-swap sound and leave the piece where it is.

Horizontal neighbours are computed as the index plus or minus one on the 7-wide board. At a row edge that index wraps onto the next row, or off the board entirely. JewelGame.isAdjacent treats a difference of ±1 as adjacent even across rows, and its comment says so. In JewelGameLogicControl.monsterItemChain only out-of-range positions are refused, so 6→7 goes through as a real swap. The fix belongs in the adjacency check, which should also require that a ±1 pair shares a row. monsterItemChain then refuses non-adjacent pairs before isSwap is set, so no flag needs clearing. BoardControl.swap needs the same guard, covering both range and adjacency, plus audioBadSwap.

In this test I drag right from cell 6, before any other swap. I check that monster item 6 is still at getMonsterItemPosition(6) and that the output ends with "[audio] play swap_bad".